The sweepstake service has its enrol and state addresses fixed in code, so they cannot be redirected for another environment or for tests. Refreshing the sweepstake state also does nothing today, so the shown state never changes after start-up. The addresses should come from the program's configuration, keeping today's values as defaults, and a refresh should actually fetch and apply the current state.

Right now SweepstakeEnrollBaseUrl and SweepstakeStateBaseUrl are static readonly strings with literal addresses, and RefreshSweepstakeStateAsync has an empty body. SweepstakeState therefore stays at its initial NotOn unless something else sets it. I'll turn the two fields into static getters of the same names that read from the services project's application settings. The default values stay the current addresses, so nothing changes unless the config overrides them. Callers that only read the names keep compiling. A setting is better than a new constructor parameter because the members are static and other code reads them directly. It also follows how other server addresses, such as the big-data host, are being moved to settings.

For refresh, I'll make the method async void and assign SweepstakeState from the awaited result of InnerGetSweepstakeStateAsync. The name stays, so existing callers are unaffected. Because it is async void, an exception escapes to the synchronisation context. I still need to check that the inner fetch deals with network failures itself. I also need to check whether the setting goes through IxtelinCloudService. Tests should pin the default addresses, the config override, and that a refresh updates SweepstakeState.